On the legion selection screen, each legion's "full" member text is not held by its full-mark sprite, so it doesn't show and hide along with that mark. The pre-open message sits outside its modal. The pre-open modal and its confirmation dialog show at startup instead of staying hidden until the screen brings them in.

This code walks components and patches the prefab hierarchy per view type. It already handles things like UICenterOnChild on grids and UICenterOnClick for BaseURLSelectionPopupListItem, but it does nothing for LegionSelectView. As a result, the four fullMemberText fields (A to D) are siblings of their fullMemberSprite rather than children. The view probably toggles only the sprite, so the text stays visible when the sprite is hidden. preOpenMessage likewise sits outside preOpenModalObj. Both preOpenModalObj and preOpenConfirmDialogView start active.

I fix this in place with the same Get-by-field-name approach the other branches use. I reparent each text under its sprite with worldPositionStays false, so it keeps its local layout. I move the message into the modal, then deactivate the modal and the confirm dialog's GameObject. The reparenting comes before the deactivation, which is harmless either way. A test should check, for each of the four letters, that the text's parent is its sprite, and that the message's parent is the modal. It should also check that the modal and dialog start inactive and that toggling each sprite hides its text.